The paper-out test leaves the printing thread blocked forever, waiting for a user answer that never comes, so a worker thread outlives the test. Tests should release any waiting printer worker, as pressing Renunta would, and finish without stray threads.

The paper-out test starts the server with JSON output, sets the paper-out condition, and checks two things: that POST "Z" returns ErrorJson("Lipsa hartie.") and that no paper is printed. The comment there already admits the printing thread stays blocked waiting for the user. Nothing ever answers it, so the thread lingers after Close(main) and can disturb later tests. I make the test answer the way the main window would. It sets AsyncStatus.AsyncNextAction to CommunicationNextAction.Abort, signals ThreadingHelper.WorkerThread, then waits until AsyncCompleted is true. That exercises the real Renunta path rather than killing the thread.

Other tests could leave a worker waiting too, so Close also gets a guard. While the form is a live MainForm whose workerStarted flag is true, it repeatedly sets Abort and signals the worker for up to 20 seconds. AsyncStatus may be null, so I check before assigning. The test should pin down that the error JSON and unchanged paper length still hold, and that the worker completes after the abort.